GravityWell plays its expand and collapse sounds by raw numeric sound IDs (1 and 2). The same bare-number style appears across many game objects, which makes sounds hard to find, read or remap safely. The sound calls should refer to named sound identifiers so the intent is clear.

In the state-change handler, GravityWell calls PlaySound with the literal IDs 1 and 2. It does this in the expanding branch and in STATE_COLLAPSING, and only when the object is OnScreen, with the volume taken from GetVolumeFromCamera. A reader can't tell which sound an ID means without looking it up in the sound table. If that table is ever reordered, these call sites break silently. The same cleanup is going on elsewhere: the beer tap, the warp nodes, the clam and the level start screen are moving to MidGame sound constants. So I'll use the MidGame names GRAVITYWELL_START_SOUND and GRAVITYWELL_STOP_SOUND rather than adding local constants on the class. That keeps every sound name in one place.

Behaviour has to stay exactly the same. Each constant must equal the old literal, 1 for start and 2 for stop, and I need to check that in MidGame. The OnScreen guard and the volume calculation stay as they are. A test should confirm that expanding plays sound 1 and collapsing plays sound 2, each at the camera-derived volume.